The EconomicData view's helper fields name their types as `Utils.ViewUtil` and `Utils.ViewModelUtil`. These are relative names that can resolve to the wrong namespace or become ambiguous. They should point unambiguously at the add-in's own utilities so the view keeps building while other namespaces and imports change.

The view lives in `ExcelAddIn.UI.EconomicData` and declares its `ViewUtil` and `ViewModelUtil` fields with the partial names `Utils.ViewUtil` and `Utils.ViewModelUtil`. Only the `ViewUtil` initializer is already written as `ExcelAddIn.Utils.ViewUtil`. C# resolves the leading `Utils` by searching outward from the current namespace, so any other namespace called `Utils` reachable along that path can capture the name. `SelraVik.Utils` exists in the solution but does not lie on that path from `ExcelAddIn.UI.EconomicData`. The broader cleanup of imports and namespaces across the project makes this resolution fragile.

The simplest fix is to write `ExcelAddIn.Utils` in full on both field types and both initializers. That matches the one initializer that is already qualified. I prefer this to adding a using directive, because an import could itself pull in another ambiguous name. The fields, their names and their behaviour stay the same. I should check whether other views use the same `Utils.` prefix, and confirm the view still builds and constructs both helpers.